When the catalog is asked for every definition of a type it does not hold, it should simply yield an empty sequence. The current one-line lookup in `All` is written in a form that probably does not build or type cleanly here. That blocks catalog validation, such as refusing a catalog that has no rules.

`All(string type)` uses a conditional expression. When `definitions` has the type, it returns `g.Values`. Otherwise it falls back to the collection literal `[]`. The branches do not share an obvious common type. `g.Values` is probably a dictionary value collection, and a bare `[]` has no natural type of its own. So the compiler has to pick a target, and it probably cannot build that collection type from a literal. Under some language settings the literal may not be accepted at all. Either way, this line is the weak spot.

The simplest fix is to make the fallback branch a typed empty sequence, `Enumerable.Empty<JsonObject>()`. Both branches then convert to `IEnumerable<JsonObject>` with no ambiguity. `Find` and `Get` can stay as they are. I still need to check whether `System.Linq` is in scope for this file.

A test should configure a catalog holding only `enemies` rows. It should then assert that the failure code is `catalog`, the catalog's own check, rather than some crash from the missing type.